The trap icons on the battle entry screen do not reliably appear. The online and private paths guard on one data object but read traps from another. The private format never sets the controller's online entity, so its guard is meaningless. The trap lookups also still use the old stage trap master and its `cmmStageTrapId` field, which no longer match the trap priority master that the session now resolves traps from. Conquest CPU unit prefabs are also looked up by a symbol instead of the unit id. Traps and CPU unit chips should load from the data each format actually fills in.

Right now `generateTrapViewSync` checks `MatchingDataEntity.battleTopBattleMstDataEntity` and its `stageMstRecord`. It then takes the stage id from `MatchingDataEntity.battleTopOnlineDataEntity`, so both objects have to be set for the path to work. `generateTrapViewSyncPrivate` has the opposite mismatch. It guards on this controller's `battleTopOnlineDataEntity` but iterates `MatchingDataEntity.battlePrivateSelectStageEntity.stageMstRecord.stageTrapMstRecords`. The private format never assigns `battleTopOnlineDataEntity` in `initializeBattleTopData`, so that guard tests a stale value. Every path also keys traps by `cmmStageTrapId`, and the online and sub paths read them from `GetStageTrapMst`.

The session now resolves a trap through `GetCmmStageTrapMstRecord(int trapId)`, which returns a `StageTrapPriorityMstRecord` matched on `trapId` from the local DB. The old master's `cmmStageTrapId` is not the key that call expects. The fix is to make each guard test the very thing the loop reads, and to read traps from the trap priority master.

For the online path, I guard on `battleTopOnlineDataEntity.stageTrapPriorityDataEntityList` and call `GetStageTrapPriorityMst` with `battleTopOnlineDataEntity.battleTopBattleMstDataEntity.stageMstId`. One thing still needs a look: that guard does not prove `battleTopBattleMstDataEntity` itself is non-null, and whether the two are always set together depends on how the online entity is filled.

For the private path, I iterate `battlePrivateSelectStageEntity.stageEntity.stageTrapPriorityDataEntity` and guard on that same collection. That takes the controller field out of this path. I considered assigning `battleTopOnlineDataEntity` in the private branch of initialization so the old guard would hold. I prefer reading from the entity the private stage selection owns, because it is the one the loop actually needs.

`generateTrapViewSyncSub` switches to `GetStageTrapPriorityMst(MatchingDataEntity.stageId)`. It now builds each `StageTrapPriorityDataEntity` from its record, so the list handed to the callback carries real trap data instead of empty objects. Because the variable is assigned before every use inside the loop, its `null` initializer can go. The behaviour where the list can hold one more entry than the traps that initialized successfully stays as it is. In all three paths, every release comparison and every `GetCmmStageTrapMstRecord` call moves to `trapId`. The CPU unit prefab name becomes `unit_{unitMstId}`, which matches the shared helper that loads CPU unit icons by `unitMstId`.

Some edge cases stay the same. A trap with priority 0 is still skipped before `GetChild(priority - 1)`, so the index never goes negative, and a false `res` still stops the loop. The session's comment says `contentsReleaseTimings` stays null in this configuration. Meanwhile the release checks dereference `contentsReleaseTimings.cmmStageTrapReleaseTimingMstRecord` directly, so I still need to confirm whether something around these checks handles a null parent. Callers and the other files that used `GetStageTrapMst` or `cpuUnitSymbol` probably need the same rename.

A test should pin down three things. First, the private format shows the selected stage's traps even when `battleTopOnlineDataEntity` is unset or stale. Second, the online path looks traps up by `stageMstId`. Third, release matching and `GetCmmStageTrapMstRecord` both use `trapId`. A fourth check should confirm that the entries returned from the sub coroutine carry the fields of their source records, and that the CPU prefab path ends in the unit id.